The Wi-Fi configuration screen and the code that receives Wi-Fi state from the device do not agree on what the access-point states are called. The status view still uses one set of state names, while the websocket handlers and the network list item view use others, so the project does not build cleanly. A state set by a handler also cannot reliably reach the right message, icon or connecting/connected indicator. All Wi-Fi status code should use a single set of state names that matches the existing `ScreenCtl_WifiConfig_*` resource keys. Each reported state should then show the correct text, icon set and visibility.

This view model turns an `AccessPointState` into three things. The first is a message built from `ResourceDictionaryManager` strings. The second is an icon, where the two failure states pick the "A" icon set and everything else, including disconnected, uses the normal set. The third is the `ConnectedVisibility`, `ConnectingVisibility` and `ConfiguredVisibility` flags. Today it switches on `Ready`, `Association`, `Authentication`, `ObtainingIpaddr`, `ObtainingIpaddrSuccess`, `AuthenticationFailed` and `OtherFailure`, plus `Configured` and `Disconnected`.

The websocket handlers that feed `CurrentWifiList` assign `Connected`, `OtherFailed`, `PasswordError` and `Disconnected`. The child view model that toggles the Connect and Disconnect buttons compares against `Connected` and `Configured`. Those names are not the ones this file switches on, so the two sides cannot both compile against one enum. Even if they did, a connect failure reported as `OtherFailed` has to land on the same member the icon check treats as a failure. Otherwise a failed network would show normal icons.

I will rename the cases here to Idle, Connecting, Authoring, ObtainingIpAddress, Connected, PasswordError and OtherFailed. These line up one-to-one with the resource keys this switch already looks up, such as `ScreenCtl_WifiConfig_Authoring` and `ScreenCtl_WifiConfig_OtherFailed`, so the state name and the text it selects read the same. I am not adding a translation layer or keeping the old names as aliases. Aliases would leave two spellings for each state, and two labels with the same value in one switch will not compile. A mapping layer would just move the mismatch somewhere else.

The grouping does not change. Connecting, Authoring and ObtainingIpAddress all set the connecting flag. Connected sets the connected flag. Only PasswordError and OtherFailed use the failure icons, which matters because the handlers report both a failed connect and a failed disconnect as `OtherFailed`. `Disconnected` and `Configured` keep their names. I still need to check the enum definition itself. If the state ever travels by name rather than by numeric value, for example in serialized settings or data binding in XAML, a rename would change behaviour, so that needs a look. Any converters or other views that reference the old member names also have to move to the new ones.

A test should drive each state through the three methods. Each of the seven renamed states should produce its matching `ScreenCtl_WifiConfig_*` resource string. PasswordError and OtherFailed should choose the "A" icon set at every signal level, while Disconnected and Connected choose the normal set. Connecting, Authoring and ObtainingIpAddress should leave only `ConnectingVisibility` true, and Connected should leave only `ConnectedVisibility` true.